The Effect script is hard to read because of its local naming. The sibling-search loop in Start uses a capitalised `I`. The spawn count is held in a variable called `generated2gen`. The child component in AddEffectScript is named `eBuf`. One existence check also casts to bool explicitly, which Unity objects do not need. These should be tidied to clear, conventional names and idioms without changing behaviour, as part of a wider readability cleanup across the project's scripts.

Right now Start walks the parent's children with a loop index named `I`. That breaks the lowercase-`i` convention the rest of the class already uses. The generation block computes `NUM - m_nGeneratedCount` into `generated2gen` and loops that many times, spawning only the missing instances. The name is unclear. AddEffectScript fetches each child's Effect into `eBuf`, adds the component if it is absent, and recurses; `eBuf` says nothing about what it holds. The check `(bool)eParent.m_rSrc` makes the conversion explicit, but Unity objects already convert implicitly in a condition. So I can write `if( eParent.m_rSrc )` with the same meaning, including the destroyed-object case.

I'm going for pure renames: `i`, `numToGenerate`, `eChild`. Loop bounds, the "(Clone)" name comparison, the count arithmetic and the recursion order all stay identical. Other scripts are getting the same treatment in this pass, with vague temporaries renamed and magic numbers moved to named constants. This file only needs the renames and the dropped bool cast. The renamed variables are all local, so nothing outside this class references them. A test mostly needs to show that nothing changed in behaviour. Spawning should still top up to exactly NUM. Clones should still find their source sibling. AddEffectScript should still attach Effect to every descendant once.